The love, like and cheer buttons send brick reactions as bare integer codes (2, 1 and 3), and the same magic numbers are repeated across several UI screens. Readers cannot tell what each code means, and the screens can easily drift apart. Each call should name its reaction clearly.

Right now OnLoveButtonClick, OnLikeButtonClick and OnCheerButtonClick call BricksController.SendBrickReaction with the literals 2, 1 and 3. Two other screens use the same literals, one through OrganizationBricksController. One of those screens even needs a comment to explain that 2 is love, 1 is like and 3 is cheer. The values only mean something by convention, so a mistyped number would still compile and quietly send the wrong reaction.

I will use the named PingReaction values HEART, LIKE and CHEER and cast them to int. That keeps the SendBrickReaction signature the same, so I don't have to touch the controllers or how they serialize the request. Changing the parameter type to the enum would be cleaner, but it would ripple into the controllers, and that can wait. The important edge case is that the enum's underlying values must be exactly 2, 1 and 3, or the server receives different codes. I still need to confirm that in PingReaction's definition. A test should check that each button sends the same integer as before.